Several names in the C# updater's compile-and-update path say the wrong thing. A dictionary keyed by parsed syntax trees is called "filenameToSourceFile". A Roslyn CSharpCompilation is called "compilationUnit", which in Roslyn means a single file's syntax root. The parsed-tree array is misspelled "syntaxTress". Readers are misled about what the maps are keyed by and what the objects are. The names should match what the values actually are, with no change to behaviour, so the code is easier to follow and to change safely.

The update method does three things. It parses every input into a SyntaxTree through ParseSyntaxTrees. It builds one CSharpCompilation from those trees in CreateCSharpCompilationFrom. Then, unless forceUpdate is set, it limits the per-tree work to files whose full path appears on a non-hidden in-source diagnostic. For each remaining tree it builds a fresh CSharpUpdaterContext and pipeline, runs the updaters, and writes the collector's result back onto the matching SourceFile. It finds that SourceFile by looking the tree up in the dictionary ParseSyntaxTrees returned.

The trouble is the naming. The dictionary is called filenameToSourceFile, but it is keyed by the SyntaxTree instance, not by a file name. The comment in ParseSyntaxTrees even says the key is the tree object the compilation hands back later. Someone reading `filenameToSourceFile[tree]` could reasonably think it indexes by path and "fix" it to use tree.FilePath. Or they could assume path-based matching when it is identity-based. The compilation is called compilationUnit in three places: the update method, CreateCSharpCompilationFrom, and the parameter of ReportCompilerErrors. In Roslyn, a compilation unit is the CompilationUnitSyntax root of one tree, so the name suggests the wrong type and the wrong scope. The array syntaxTress is simply a typo.

I'll do a pure rename. The dictionary becomes treeToSourceFile, the compilation becomes compilation, and the array becomes syntaxTrees. I considered changing the dictionary to actually key by file path so that the old name would fit. I'm not doing that. The identity lookup is deliberate and cheap. Two inputs could share a FileName, and keying by path would then collide where tree identity does not. Nothing here needs that behaviour change. Renaming the local and parameter names touches no types or signatures that callers depend on. The only exception would be if something passes ReportCompilerErrors's parameter by name. The method is private, but I still want a quick search to confirm no named-argument call uses compilationUnit.

For edge cases I need to make sure every use site moves together, so that no stale name is left to fail the build, or worse, shadow something. In the update method that means the diagnostics query feeding allowedPathsToCheck, the foreach over SyntaxTrees, the context constructor, and the lookup that assigns file.Contents. In CreateCSharpCompilationFrom it covers the builder chain, the ReportCompilerErrors call and the return. In ParseSyntaxTrees it covers the Parallel.For slot writes, the pairing loop and the return. The allowed-path check stays keyed by full path strings, and the per-tree context and pipeline rebuild stays as it is. The filter on "(UnityUpgradable)" in ReportCompilerErrors stays untouched apart from the receiver name.

Nothing outside this file should need to change. All the renamed identifiers are locals, private method parameters, or the return value's local name. The public shape of the updater, including the dictionary type Dictionary<SyntaxTree, SourceFile>, stays identical. Comments that already describe tree-keyed lookup now agree with the code instead of contradicting the variable name.

Since behaviour is meant to be unchanged, I don't need a new test so much as confidence that existing coverage still passes. The properties worth pinning are these. Without force, only files with a non-hidden diagnostic get rewritten, and with force every tree is visited. Each rewritten SourceFile is the one that was parsed into that tree, so contents never land on the wrong input, which matters under Parallel.For. Compiler errors containing "(UnityUpgradable)" stay out of the error log. If there is no test asserting the tree-to-input pairing with several inputs, adding one would guard against someone later switching the lookup to a path.